Several small problems come up when sending entities from OneNote to CRM. If a contact or account gets created but attaching its note fails, the user is told creation failed. That is misleading and invites duplicate entries. Ticker-style labels such as "ticker" or "stocksymbol" end up in the stock exchange field when they belong in the ticker symbol field. The account-picker dialog is not released after it closes. These should report, map and clean up correctly.

The contact and account creation paths each wrap their work in a single try/catch. Any exception produces the same message, "Unable to create contact in CRM." or "Unable to create account in CRM." The id variables, newContactId and newAccountId, are probably assigned once the create call returns and before the note is attached. So if I check whether the id is still Guid.Empty inside the catch, I can tell a failed create from a failed note. Splitting the try block would do the same job but restructures more code. The Guid.Empty check keeps the flow as it is and only makes the message truthful. I still need to confirm that each id starts as Guid.Empty and is set immediately after creation, not after the note is added.

In the label-mapping switch, every ticker-style label ("stockticker", "stock", "ticker", "tickersymbol", "stocksymbol") writes to c.stockexchange. The comment says the same. These are ticker symbols, not exchange names, so they belong in c.tickersymbol. I will rename the region and fix the comment to match. I should check that the entity type has a tickersymbol property. I should also check whether any label legitimately maps to the stock exchange field and still needs its own case.

The AccountList form is shown modally and never disposed. ShowDialog does not dispose the form on close, so I will dispose it right after it returns. Tests should pin three things. A failure while adding a note reports "Contact created in CRM, but unable to add its note." (and the account equivalent) while the entity still exists. A "ticker" label fills tickersymbol and leaves stockexchange empty. A genuine creation failure still shows the original message.